In the racing mode selection screen, two private helpers have misspelled names: RefreshRacingDate, which refreshes the displayed race data for a chosen mode, and RefreshRegluarProcessData, which refreshes the regular-mode progress. The first reads as if it had something to do with calendar dates, and the second is simply mistyped. This misleads anyone who reads the code or searches it. Both names should be spelled correctly everywhere in the class, including in comments that mention them. Runtime behaviour must not change.

The class routes UI button names through a switch. The career, daily, underground and regular mode buttons each call OnSelectRacingMode and then RefreshRacingDate for the same mode. The three regular difficulty buttons set racingDiff and m_reqularDegree and then call RefreshRacingDate(RacingMode.Regular). The same helper is also used by the guide-handling code, which checks IsFinishDailyModeGuid and related flags, and by the preselection logic that chooses daily, career or regular based on the `per` ratio. Inside RefreshRacingDate, the regular branch ends by calling RefreshRegluarProcessData. Both helpers are private.

The problem is only in the names. "Date" should be "Data", because the method fills in race data and has no calendar logic, and "Regluar" is a typo for "Regular". Nothing about the behaviour is wrong. The misspellings get in the way of reading and searching, and a later reader might look for a date feature that does not exist.

Because both methods are private, I can rename them in place without adding forwarding wrappers. I still want to confirm with a project-wide search that nothing reaches them by string, for example through SendMessage or reflection. A Unity class routing button names could plausibly do that. If a string call exists, it would quietly stop working after the rename.

Several comments also refer to RefreshRacingDate by name. One is in the underground ticket branch, describing the IsFirstUnderground key. Others describe how marking m_Player_underTicket changes the next refresh, the career ID-to-step mapping, and the shared 0.98 and 1.2 thresholds. These need the same correction so they keep pointing at a real method. I will not touch other odd spellings such as m_reqularDegree, dataVehcile, _modeSetectTag or racingDiff. They are fields, or they live on other classes, and renaming them spreads the change beyond this one cleanup. This task only covers the two helpers.

Edge cases are mostly about completeness. Calls appear both with and without an explicit `this.` prefix, for example in the difficulty buttons. A search that only looks for one form would miss some calls. The compiler will catch any call left unrenamed, since the old names will no longer exist. Comments will not be caught that way, so I need a separate text search for both old spellings.

Since behaviour stays the same, a test should confirm that everything still compiles. It should also confirm that each entry point still leads to the right refresh. Selecting each mode button, and each difficulty button with degree 1, 2 or 3, should produce the same panel state as before. The regular progress display should still update when the regular mode is refreshed. The underground ticket flow, with its free first ticket and the held-ticket state, should behave as it did.